Reordering entities by drag and drop handles a "before" drop wrongly: entities dropped before a target end up after it, as if it were an "after" drop. A "before" drop should put the dragged entities in the target's place. Dropping a contiguous selection before the last of its own members should change nothing. Sort orders should stay contiguous from 1.

Today the reorder logic treats only a centre drop (`TargetItemCenter`) as landing on the target's own `SortOrder`. Every other insert position, `BeforeTargetItem` included, starts one slot after the target. So "before" behaves like "after". I am making both centre and before land on the target's position, and keeping the one-slot-after start for `AfterTargetItem` only. I test the flags this way rather than adding a separate branch for before, so that a missing or unexpected flag also falls back to landing on the target. Once before lands on the target, a block dropped before its own last member gets `newStart` equal to `dragEnd`. The no-op guard then has to include that bound, so `newStart < dragEnd` becomes `newStart <= dragEnd`. Otherwise the block would be shifted onto itself.

The existing test already leaves the order as Third, First, Second after a centre drop. I extend it with two steps. First, drop Second before Third and expect it to take Third's slot. Second, drop the other two, sorted by `SortOrder`, before First, which is the last of them. That should be a no-op. The assertions check the final name order Second, Third, First and that the sort orders read 1, 2, 3 with no gaps or duplicates.